The method that builds the grid-import proxy mapping for operations collects its entries in a local list named `initPropertyMStructure`. The name is cryptic and does not say what the list holds. Readers have to work out from the calls that it is the set of proxy property definitions handed to the base overload. A sibling definition class uses the same opaque name, and there are other misspellings nearby. I want these names to plainly describe their contents, with the mapping itself left exactly as it is: same entries, same order, same key column, same targets.

Today `DefineMetaProxyProperties(CYVIVEXEnvironment environment)` creates a `List<MetaProxyPropertyInfo>` called `initPropertyMStructure`. It adds one `MetaProxyPropertyInfo` per import column and passes the list to the `DefineMetaProxyProperties(List<...>)` overload. Only the ID entry passes `true`, which makes it the key column, and it maps onto `PROPERTY_UID_KEY`. The workorder, activity code and company code entries target `Guid.Empty`, and their `LK_` counterparts carry the real target properties. Everything else maps one to one, with short text going to the operation description. The logic is fine. The problem is only that the variable name reads like an abbreviation nobody can expand. The "M" and "Structure" suggest something other than a flat list of proxy property infos.

There is no functional cause to fix here. The need is readability. The name is the first thing anyone sees in a block of some two dozen near-identical calls, so it should say what accumulates. `proxyProperties` matches the element type and the overload it feeds, and it is short enough that the long `Add` lines do not grow. I could also turn the whole block into a collection initializer, which would remove the repeated receiver entirely. But that reshapes every line, makes the review harder to read, and risks a reordering slipping in unnoticed. A plain rename keeps each entry byte-for-byte the same apart from the receiver, so a reviewer can check the arguments at a glance.

The edge cases are small because this is a local in one method. Every reference has to change together: the declaration, each `Add`, and the final call into the overload. A missed one would fail to compile rather than misbehave. The new name must not shadow a field or parameter in the class, and that is worth a quick look before I settle on it. The overload shares the method's name, but overload resolution depends on the argument type, not the variable name, so the call still binds to the list version. The explanatory comments stay where they are. They describe the entries, not the variable, so they need no edits.

The same method in the sibling definition class uses the identical name, and I rename it the same way so the two read alike. While I am in this area I also correct the other slips in the project: `propCachePidnubmer` and `propCacheLocationstep` become names that match their properties, the `cref` to `cContentViewMetaClass` points at the real `ContentViewMetaClass`, and `mprop_mp_usergrop_type` and `mprop_too_unknown` get descriptive names. Each of these is a local or a doc reference. Still, I should search the whole solution for any leftover uses before building.

Nothing outside these methods should change. The lists reach the base overload with the same contents in the same order, so whatever the overload registers stays identical. Persisted meta data keyed by the property UIDs is unaffected, because no UID or GUID literal changes. The `SetStringLen` and `MetaAttribute` calls in the other file keep their existing order. The comment there already notes that order does not matter.

A test, if one exists or is added, should pin down the mapping rather than the name. It should check that the list passed to the overload has the same count and order as before and that only the ID entry is flagged as the key. The workorder, activity code and company code entries should still target `Guid.Empty`, and each `LK_` entry should keep its target. A clean build plus that check is enough to show that the rename is behaviour-neutral.